The device and cable loading code in the MSL240Calc calculator carries leftover clutter. It has a redundant nullable cast on a value that is already `bool?`, a stray double semicolon after the cable resource selection, and a loop counter that is incremented but never read. These produce compiler and analyzer noise and make the loader harder to read. The cleanup should leave loading behaviour exactly as it is today.

The device loader reads the optional `AlarmLimited` attribute into `alarmLimit`, which is already declared as `bool?`. It then casts it to `(bool?)` again when constructing `DeviceData`, so that cast does nothing. The cable loader picks either `Properties.Resources.Cables` or `CablesEN`, depending on whether the UI culture is en-US, and that statement ends in an empty `;`. Inside the cable loop, `counter` is declared and incremented but never used, probably a leftover from debugging. None of this changes results, but it triggers warnings and suggests logic that isn't there.

I'll drop the cast, the empty statement and the counter, and change nothing else. I'm leaving the `xmlCables == null` check alone, even though a fresh `StringReader` can't be null; changing error handling is beyond a noise-only cleanup. The same kind of no-op tidying applies elsewhere: an identity `* 1.0` and a `+ 0` in the calculation, and brush temporaries in the UI. The risk is near zero, because each edit is semantics-preserving. The one thing to confirm is that the `bool?` argument still binds to the same `DeviceData` constructor overload. A test should load both the localized and the English cable resources and the device list, and check that the entry counts, names, and null versus true/false `AlarmLimited` values are unchanged.